RepositoryManager has a single test, for Init. Create, Add, CommitAllChanges, Clone, Incoming, Pull, HgConfiguration and running commands directly are not checked against a real hg. Two faults show up as soon as they are. A clone reports success even when hg fails, so callers cannot tell that a clone from a missing source did not work. Running a command interactively can throw before the caller gets the process. I want each of these jobs exercised through the real hg program, and both faults fixed so a clone reports its true result and interactive commands come back usable.

The test class for RepositoryManager checks only that Init succeeds and creates a .hg folder. Everything else rests on string building and hg's exit codes, and nothing confirms those against a real run. The clone result's ExitCode getter returns HgResult.Success unconditionally, and its comment admits that it ignores the process exit code. In the interactive branch of running a command, the code redirects standard input, starts the process and then calls WaitForInputIdle. Its own comment warns that this call needs a process with a message loop and a window, and that a console process started without one can make it throw. hg is such a console process, so the interactive path can fail before the caller gets its process back.

For the clone I will return HgResult.Success plus HgProcess.ExitCode. A zero exit still gives Success, and any failure gives a value that is not Success, which is all a caller needs in order to branch. For the interactive path I will drop WaitForInputIdle entirely rather than guard it. Once the process is running with its input open, the caller can write to it, close it and wait. I would rather not mock hg. The whole point is to check that the quoting, paths and global flags are accepted by the real program, so the tests run the real executable in fresh temporary folders.

That needs shared helpers next to the existing NewFolder. One runs hg directly and asserts that it succeeds. One writes a file and commits everything. One makes a repository holding one committed file. One builds a manager on a freshly initialised folder. A small wrapper around `hg serve` on a free loopback port lets the clone be tested over HTTP as well as from a folder. One test rewrites the Path variable, and other tests change process-wide state too, so test parallelization has to be switched off for the assembly.

The edge cases I want pinned down are these:
- **Create with an executable path:** it keeps a given path that names a real file, and returns null when the path names nothing.
- **Create finding hg through Path:** Path holds a missing folder, an empty entry and a trailing slash, and the hg.exe found there is a symbolic link.
- **Odd names and messages:** file names contain spaces, and a commit message carries quotes and ends in a backslash; it must come back unchanged from `hg log`.
- **Recursive add:** adding a directory with and without recursion must at least add its top-level file.
- **Commits:** a second commit with nothing changed must give CommitNoChangesFound.
- **Clones:** a clone from a missing source must not give Success.
- **Incoming:** it must flip from no changes to changes once the source gains a commit.
- **Pull:** it must bring in the new file.
- **Configuration:** HgConfiguration must round-trip ui.username while keeping paths.default, and must throw FileNotFoundException in a repository without an hgrc.

The direct command tests exercise the result codes as hg actually returns them. Log with Follow should come back as 800 and list the file. Cat at revision 0 should return the old content at 900 even after the working file has changed. The foo command should come back as 300 plus hg's exit status of 255, and its error output should mention the unknown command. Setting Debug, Traceback, Time and Profile should leave their marks in the output and error streams. The add-directory command should handle a folder name containing a space. The interactive test starts log with Interactive set, closes standard input, waits, and expects 800. That proves the process comes back running without the WaitForInputIdle failure.

Separate from the manager tests, the rules underneath deserve their own tests. These cover how the base class and the two private copies quote arguments, where global flags sit after the repository path, and how AddFileCommand chooses between explicit files, a flat search and include/exclude patterns. Keeping those apart keeps the manager tests focused on real hg behaviour.